The using directives in the Tendering MVC layer have piled up: many files import namespaces they no longer reference. This clutters every file, hides the real dependencies, and produces needless compiler and IDE noise. I want the unused imports trimmed, with no change in behaviour.

This file imports several namespaces, such as Fenlalio.CommonLibrary.Common.Exceptions, the ViewElements Panels and Tables namespaces, MvcLib.Grids, MvcLib.Trees and ViewElements.PathExpressionProperties, which the code probably no longer uses. Other files in the Tendering controllers and models carry the same kind of leftovers, for example Common.Exceptions again, WebComponents namespaces and several Marketplace namespaces. Nothing breaks today. The cost is clutter and dependency lists that mislead anyone reading the file.

I am only dropping directives. I am not reorganizing or sorting the ones that stay, to keep the change easy to review. The main risk is an extension method or type that is resolved only through one of these namespaces. Removing that directive would make the build fail, or, if an overload in another namespace still applies, silently bind the call to that overload. So I need to check that each namespace I drop has no remaining use, including extension methods. The real test is a clean build of the project plus the existing test suite passing unchanged. No new behaviour needs a test.